When the field grand boss's appearance/setup sequence runs more than once, its shadow keeps growing, doubling in size every time. The shadow should be enlarged only once so it stays at the intended size no matter how often the sequence replays.

Inside the routine that enlarges the boss (marked with the comment about making the shadow bigger, followed by the scale 0.2 step), the code does m_ShadowObject.Scale *= 2.0f unconditionally. Because it multiplies the current scale instead of setting an absolute value, every extra pass compounds: the second run leaves the shadow four times its starting size, the third eight times, and so on. I'm not certain what calls this routine more than once, probably a re-setup or a replayed appearance, and that is worth checking.

I'll add a m_is_shadow_scaled field and do the doubling only the first time. Storing the original scale and assigning base × 2 would also work, but I'd have to pick a reliable moment to capture that base, and a one-time flag is the smallest change. The catch is that if anything ever puts the shadow back to its original scale, the flag has to be cleared there too. A test should run the sequence twice and check that the shadow scale is exactly double the starting value, not quadruple.